Several buttons in this user control can crash the client when the app-share data from the server is missing or empty. The share and terms buttons only check that `winSplash.AppShares` is not null, so an empty list fails when entry 0 is read. The chat button does the reverse: it checks the count but not null, and it never checks that the entry's `Array` is present. The terms button can also clear the menu panel with nothing to put in its place. All three buttons should quietly do nothing when the share data is absent, null or empty.

All three handlers read only `AppShares[0].Array[0]`, but each guards that read differently. `BtnAppShare_Click` and both language branches of the terms handler test `winSplash.AppShares != null` and then `AppShares[0].Array != null`. An empty list passes the first test, and indexing entry 0 then throws. `BtnExit_Click_1`, the chat starter, tests `AppShares.Count > 0` in both `IsOldWindow` branches, which throws on a null list. It then reads `AppShares[0].Array.Count` without checking `Array` for null. So whether the click crashes depends on which button the user presses and which way the data happens to be bad.

I want one guard used everywhere: the list is non-null and has at least one entry, and in the chat handler the entry's `Array` is non-null before its count is read. I am adding the missing checks to the existing nested ifs rather than moving the lookup into a shared helper. The handlers already differ in what they do with the entry (share, terms per language, chat per window mode), so a helper would save little and would make the change larger. I am also updating the existing comments. The one above the share handler should say that each handler checks for an entry, and the chat handler's summary should stop saying that it skips the null check.

The terms handler needs one more fix. After the language branches it always clears `Vpns.winIndexStatic.GridMenu.Children` and adds `termsUc`. If none of the guards passed, `termsUc` is probably still null. The handler would then empty the menu and hand a null child to the collection, which likely throws, and at best leaves a blank panel. I will only swap the panel contents when `termsUc` was actually created, so missing data leaves the current menu as it is. I still need to check how `termsUc` is declared and initialised, to be sure null really is the "nothing built" state.

Tests should cover each handler with `AppShares` null, an empty list, and a first entry whose `Array` is null. No exception should be thrown, and for the terms button `GridMenu.Children` should keep its previous contents. A control case with a valid first entry should still open the share, terms or chat view, with both `Settings.Default.En` values and both `IsOldWindow` modes.